When importing a PTR result workbook, a client row marked accepted ("OK") whose TAJ cell is not a number (for example the text "nincs") is silently dropped without being counted as an error. The import then reports no client errors and looks clean. Such a row should count as a client error, so users know something was skipped.

The existing test builds a result workbook with one accepted client row whose TAJ is written with dashes, "123-456-789". It checks that UgyfelTable ends up with exactly one entry, "123456789", and that GetUgyfelHiba is 0. As I read the present import, a row whose TAJ cannot be turned into a number is probably skipped with no trace. The error count stays at zero and IsHibatlan would claim the import is clean. The fix belongs in how PTRExcelImport handles an unparsable TAJ on an accepted row. It should count that row toward GetUgyfelHiba rather than simply continuing. It should not fall back to storing the raw text, because UgyfelTable should only ever hold clean TAJ numbers.

I extend the same test rather than writing a new one. Row 5 gets "nincs" as the TAJ, "Nagy" as the name and "OK" in BI. The test should pin down three things. The dashed TAJ is still read and normalised. The bad row is not added, so UgyfelTable stays a single entry. GetUgyfelHiba becomes 1 and IsHibatlan is false. I also update the summary to describe the error case.